In the double-tap detection of the gesture input code, the elapsed time since the earlier tap candidate sits in a variable called `duration2`. The name does not say what it measures, which makes the double-tap window check hard to read. It should have a descriptive name, and behavior must stay exactly the same.

When a valid `tapCandidate` exists, the code computes two values. One is the displacement between the current position and the candidate's position. The other, `duration2`, is `currentTime - tapCandidate.StartTime`. If the elapsed time is within `config.DoubleTap.DurationMax` and the displacement is within `config.DoubleTap.DisplacementMax`, it sets `hasDispatchedDoubleTap` and dispatches a DoubleTap gesture. The trailing "2" suggests the name was picked only to avoid clashing with another duration variable nearby, probably one for the current tap's own length. A reader can't easily tell it measures time since the candidate started.

I'll rename it to `timeSinceCandidate` and keep it scoped to this block. That states what it means without creating another collision. The expression and the `<=` comparison stay untouched, so behavior doesn't change. Nothing else references the local, so no other change is needed. Existing double-tap tests should pass unchanged, and a new test isn't needed for a pure rename.